The place-and-date line printed at row 38, column 8 of these sheets is wrong for provinces. When the unit's location starts with "Tỉnh ", the province name loses its first letters. The signature line should show the full province name, for example "Bắc Ninh, ngày …", on both generated sheets.

When text3 (and text4 in the second sheet) contains "Tỉnh ", the code cuts the string with Substring(8). The prefix "Tỉnh " is only five characters: T, the precomposed ỉ, n, h and the space. So a start index of 8 also cuts the first three characters of the name itself. For "Tỉnh Bắc Ninh" that leaves " Ninh". The 8 looks copied from the "Thành phố" branches elsewhere, and those are wrong too, since that prefix is nine characters. The fix is to cut exactly the prefix length, 5, in both places in this file. The other generators get the matching correction to 9 for "Thành phố".

Substring(5) still assumes the prefix sits at the start of the string, because Contains matches anywhere. It also assumes ỉ is stored precomposed. Stored names probably follow both assumptions, but it is worth checking. A test should feed "Tỉnh Bắc Ninh" and assert that cell [38, 8] begins with "Bắc Ninh, ngày" on both sheets.